The FAPI framework contracts now live under the DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts namespace instead of SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts. The service 54 (PwmTrimming) code still imports the old SHS contracts and serializer namespaces, and its setting viewer constructors still take the SHS FapiRequest type, so it no longer builds against the current framework. The service 54 viewers should accept the framework's current FapiRequest type and compile cleanly, in step with the other product services. Their parameter mappings and behaviour must stay exactly as they are.

Right now this file opens its namespace block with using directives for SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts and SHS.SAT.Fitting.Da.FapiSerializer. Each service 54 setting viewer I'm touching (SettingViewer_1_0, SettingViewer_1_3 and SettingViewer_1_4) has a constructor that spells out SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest in full. Each constructor passes that request and the IUnknownStepCallback to the FapiSettingViewer base in reverse order, then builds read-only accessors such as BsohCapacityReference and BsohChargeThreshold from NumericFapiParameterID(54, index, FapiParameterType.ClientInput) and a FormatParameter.

The problem is only about naming. The framework's contract types have moved to the DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts namespace, so the SHS namespaces no longer resolve. Once they are gone, the using directives fail, and so does every constructor signature that names the SHS FapiRequest type. The same work is going on across the sibling service files: the service 215 viewer, the 6_3 viewer, ChannelGain's SettingViewer_3_1, and the service 10 and 11 viewers. I want this file to follow the same pattern so the whole layer builds together.

I plan to drop the two SHS using directives and put the fully qualified DORVINIX...FapiRequest in each constructor. I won't just add a using for the new namespace and shorten the parameter to FapiRequest. The existing code already fully qualifies that type even though the contracts namespace is imported, which suggests a bare FapiRequest may be ambiguous or may bind to a different type here. Keeping the full qualification avoids that risk and matches the other service files. I don't add a replacement for the serializer import. The other names this file uses (FapiSettingViewer, FapiRequestParameterAccessor, NumericFapiParameterID, FormatParameter, the accessor types) probably resolve through FapiAccessLayer, ProductFapiConfiguration or project-wide imports. I still need to confirm that at build time, and if one of them doesn't resolve I'll add the narrowest import that fixes it.

Everything in the constructor bodies has to stay exactly the same. That covers the service ID 54, the parameter indices, the ClientInput type, the format strings such as "ufix<7,0>" and "ufix<12,0>", and the base call order with the request first and the callback second. The viewers decode values that the matching communication classes write, so any drift in these would silently misread device data. The ImplementsService attributes on the 1.3 and 1.4 viewers (Name "PwmTrimming", ID 54) also stay as they are, so service discovery is unaffected.

The versioned request generators and parameter tables further down this file may mention SHS types in places I haven't edited yet. I should search the whole file for any remaining "SHS." reference and update it in the same way. Callers that build these viewers have to pass a DORVINIX FapiRequest, which they will already do once the rest of the layer has moved over. Any code that still creates the old type will need to change with it.

For tests, the essential check is that the assembly compiles against the current framework. Beyond that, a test should build SettingViewer_1_0, SettingViewer_1_3 and SettingViewer_1_4 from a prepared DORVINIX FapiRequest and confirm that BsohCapacityReference and BsohChargeThreshold read the values at service 54, indices 0 and 2, with the expected formats. A reflection check that each viewer's constructor parameter is the DORVINIX FapiRequest type would also catch any viewer that gets missed.